The progress messages shown while calibration charts are generated and exported ("Generating Station: name-parameter", "Station (i/n): Exported Data: file") are written by assigning the diagnostic dialog's text directly from chart-building code. That work probably runs away from the UI thread, so the status line can fail to refresh or behave unpredictably. Every place that reports progress should update the status through the diagnostic itself, with the same message text, so progress shows reliably.

Right now the time-series chart code sets m_diag.Text to a formatted "Generating Station: {0}-{1}" string in three places: inside the per-station series loop and at the end of two chart-setup routines, the last two guarded by a null check. The sibling calibration, correlation and export code does the same with Diag.Text, diag.Text and m_diag.Text. A raw property write gives the IODiagnostic no chance to marshal the update to its owning control or to repaint. My guess is that this is why status refresh is unreliable while long chart generation runs. I'd rather route every update through one method on the diagnostic than add Invoke calls at each call site. That keeps any thread or refresh handling in one place, and every caller changes the same way. The message strings, prefixes and null guards stay exactly as they are. Only the way the text is delivered changes. The first site has no visible null check; I'll leave that as it is, but it needs a look.

The same effort brings in EVRALIX.Common.Enums, and the ComparisonType members get shorter names (FX, VP, HF). Importing that namespace may make Calibration ambiguous, so I'll alias Calibration to EVRALIX.EFDC.Calibration here. Other uses of the old enum names and direct Text writes elsewhere still need a look so the build stays clean. A test should check that a status set through the diagnostic shows the same formatted text as before, including the empty string that is set before Done().